Calling the mail component's Send and AddAddress from VB.NET code is awkward: the optional Path and Name arguments have to be passed every time, even though the component treats them as optional VARIANTs. Callers should be able to write Send() or AddAddress(address) as in classic ASP. The Excel workbook declarations have the same problem.

The interface declares Path on Send and Name on AddAddress with the interop [Optional]() attribute, but not with VB's own Optional keyword. As I understand the VB compiler, a parameter declared in source only counts as omittable when it carries that keyword and a default. So every call site probably has to pass something explicitly today. I will add Optional with a default of Nothing to both parameters. I will keep the [In], [Optional] and MarshalAs(Struct) attributes and the DispIds as they are, because binding is by DispId and those must still match the component. I do the same for Close, SaveCopyAs and Workbooks.Add in the Excel interface, so the interop declarations behave the same way.

One point still needs a check. An omitted argument now arrives as Nothing, which probably marshals as an empty VARIANT rather than a "parameter not found" value. I need to confirm that the mail component and Excel treat that as "not supplied" and do not, say, try to send to an empty path. A test should show that Send() and AddAddress(address) compile and run against the component. It should also show that existing calls which pass explicit values behave as before.